The ad-location callback reads its rates wrongly on some devices. If the phone's locale uses a comma as the decimal separator (German, for example), "value:0.3" and the per-format adRate values fail to parse. The callback then throws, and the cross-promotion ratio and the banner, insert, splash, video and reward-video rates never get set. Separately, each extra message appends to a list that is never emptied, so old entries get re-applied. The adType remembered from a previous message can also leak into the next one. Rates should parse the same on every locale, and each message should be handled on its own.

Right now the "value:" branch strips the prefix and calls float.Parse on what is left. The switch on flag does the same for each adRate, with banner, inster, splash, video and rewardVideo all getting float.Parse(strs[1]). All of these use the current culture. On de-DE, "0.3" is not a valid number, so the parse throws and the rest of that callback is lost. The server sends dot-decimal JSON whatever the device locale is, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to every one of these float.Parse calls, and add the System.Globalization using. I'm not switching to TryParse. A malformed value still throws out of the callback, as it does today, and the comment at that parse will say that. That keeps the change narrow. Replacing commas before parsing would be the wrong fix, because it would still depend on culture. The extra payload is also split on ',' already.

The second problem is state kept on the instance. strList is a field and is never cleared, so every extra message adds to it and re-applies earlier entries before the newer ones. The last value still wins, but the list keeps growing. flag also survives between messages. An adRate that arrives before any adType in a new message would then go to whatever format the previous message ended on. That breaks the documented rule that such an adRate is ignored. At the start of each message's processing, inside the try, I'll clear strList and reset flag to empty. Then only the newest message's entries apply. I'll update both doc comments to match.

For tests, the existing switch-on test should run the value and extra messages under de-DE and then restore the original culture. It should still expect miniAdsValue of 0.3 and the banner rate of 0.5. The aliRed entry with "8888" must still be ignored, because its adType is unknown. A test could also send two extra messages in a row and check that an adRate placed before any adType in the second message doesn't land on the format from the first. Other tests around splash events are changing alongside this, but they are outside this file.